The UI panel implementations still import their panel contracts from the RENSAREN.Client.UserInterface.* namespaces, even though those contracts belong under RENSAREN.Client.Interfaces.UserInterface.*. The imports need to reference the interfaces namespace so the panels compile against the correct contracts and the split between interfaces and implementations stays clean.

This file sits in the RENSAREN.Client.UserInterface.LeagueLauncherScene namespace, and it also imports that same namespace. The import is redundant because the file is already inside it. It also means the panel's contracts are never pulled from RENSAREN.Client.Interfaces.UserInterface.LeagueLauncherScene. The file already imports the interface namespaces for BlackScreenPanel and LeagueLauncherBackgroundDraggerPanel, so pointing the LeagueLauncherScene import at the Interfaces tree matches those neighbours. I prefer this to a fully qualified name at each use site because it keeps the change to a single line and fits the file's existing style.

The same fix is needed across many sibling panels: FloatingTextPanel, CharacterPanel, the InfoOverlay panels, the BlackScreenPanelL3–L5 variants, and others. Each one swaps a self-namespace import for its Interfaces counterpart. I still need to check that the Interfaces namespace really contains the LeagueLauncherScene contracts; if it does not, this import breaks compilation. I also need to check that no type name now resolves ambiguously between the two namespaces. A clean build of the client is the real test here.